After launching a workspace such as Customers from the desktop, its link can go missing from the recently used list. When an earlier target that showed an equal action is dropped, it also removes the new link. Dropping one action's link must leave other equal-valued actions' links alone.

Right now `RemoveLinkFromDesktopTarget` removes every entry in `_recent` whose key `Equals` the given `LaunchAction`, then calls `ShowLinks`. `AddLink` reuses it for de-duplication. `LaunchAction` equality is probably value-based. If so, when a desktop target lets go of its old action object, it also removes a freshly added action with the same name and path. The user then just launched that workspace, yet it vanishes from the list. The removal method is meant to drop the link for one particular action object, so it should match by `ReferenceEquals`, and I will reword its summary to say so.

`AddLink` still needs value-based de-duplication so repeated launches don't pile up equal entries. Instead of calling the now stricter removal method, I will do the `Equals`-based `RemoveAll` inline there. That also skips an extra `ShowLinks` before the insert. Whether `AddLink` still refreshes the display afterwards needs a look. The test should launch Customers as a workspace and assert that the recently used list's `FlowLayoutPanel` holds a `LinkLabel` with the text "customers".